The player's world position is reached through a member with an unclear name (`iyf`). Every place that needs "where is the player right now" reads it that way: ambient effects, enemy spell logic, the match/duel code and the spirit-orbit renderer. Enemies and monsters already expose the same idea as `Position`, so code that compares the two reads inconsistently and is hard to follow. I want the player's position available under that same readable name everywhere it is used, with no change to gameplay, visuals or the data sent over the network.

In `AmbientEffects` the player's position comes from `player.iyf` in many places. It anchors every floating-text popup and particle burst. It drives the stillness check, where `Vector2.DistanceSquared(player.iyf, lastPlayerPosition) > 25f` counts as moving, after which the value is copied into `lastPlayerPosition`. It gives the tile under the player by dividing X and Y by `tileMap.GetTileSize()`. It is the default target and the random-offset origin for the divine pillar, and the pillar damage test uses `<= 32400f`. It is the origin for queued novas, it is tested against the aura radius around `tileMap.GetOrigin()`, and it is tested against the enemy shockwave with `< 40000f`. All of these are plain reads of one `Vector2`.

The problem is readability, not behaviour. Next to `enemy.Position` and `monster.Position`, the player's name is opaque. A line like the shockwave check reads `DistanceSquared(player.iyf, enemy.Position)`, and someone reading it has to already know that `iyf` is a position. The same mix runs through `SpellEffects` (pulse, ring and homing-beam hit tests, plus the `playerPos` local), the match code in `Effects2`, and the spirit renderer in `App.Rendering`.

I have two options. I could add a `Position` alias on the player type that forwards to the old member and switch callers gradually. That leaves two names for one value and invites new code to keep using the old one. Or I could rename the member itself and fix every call site in the same pass, and I'm choosing that. Because the value and its type do not change, each call site is a one-token substitution, and the compiler will flag any reference I miss. The numeric thresholds, colours, counts and radii stay exactly as they are.

There are edge cases to check before renaming. I need to know whether `iyf` is a field or a property. If it is a property and some code elsewhere assigns to a component (for example `player.iyf.X = ...`), that would not compile against a struct-returning property, so I have to search for writes as well as reads. The copy into `lastPlayerPosition` stays a value copy either way, because `Vector2` is a struct. In the match code, `writer.Put(local.Position.X)` and `.Y` write the same floats in the same order, so the wire format is unchanged. Still, I want to confirm that nothing serializes, reflects over, or binds to the member by its string name. A saved state or settings mapping keyed on the old name would break silently.

The caller set reaches beyond this file. It includes `SpellEffects`, the `Effects2` match/duel code that reads `local.iyf` for popups, shockwave rings and the network snapshot, and `App.Rendering` where spirits orbit `caster.iyf` and heal bolts aim at it. Other files probably reference it too, so I'll let a project-wide search and the build drive the list rather than trust my memory.

For verification, a test should show that behaviour is identical after the rename. A small movement under five units must still preserve the still-stacks. The tile lookup must return the same `Point` for a given position and tile size. A target exactly 180 units away must still take the pillar health loss, since the check is inclusive. A position exactly 200 units from an enemy must not take the shockwave damage, since that check is strict. A serialization round-trip of the match snapshot must produce the same bytes as before.